The core library these property-grid descriptors build on now uses the AlfaCore namespace and Alfa-prefixed names in place of the TorlafenCore/Torlafen ones. The UI theme descriptor file still imports TorlafenCore and uses the old attribute, base class, interface and accessibility types, so it no longer matches the core. It should build against the renamed core and keep working exactly as before. Every member should keep its captions, groups, descriptions, edit modes and read-only settings, so the UI theme grid looks and behaves the same to users.

Right now this file imports TorlafenCore and TorlafenCore.UIThemes alongside QuanoLix, PrideRen and PrideRen.UIThemes. It marks UIThemeGridDesignDescriptor with TorlafenClass("TorlafenDesignTemplate") and tags each public field with TorlafenDMember. The accessibility field is typed TorlafenAccessibility. UIThemes_DesignDescriptor derives from TorlafenObjDescriptor, and its constructor takes an ITorlafenPropertyGrid together with an IUIGrid. The descriptor has no rules of its own. It only hands the grid and a caption to the base, plus the assembly-qualified name of the template class.

The core now exposes these types under Alfa names, so every Torlafen reference here has to move. The sibling descriptors for style groups, resource bundles and global filter parameters are getting the same treatment. I will make this file follow the same pattern: AlfaCore and AlfaCore.UIThemes as the usings, AlfaClass, AlfaDMember, AlfaAccessibility, AlfaObjDescriptor and IAlfaPropertyGrid. I am not adding using-aliases or thin wrapper types that keep the old names alive. That would leave two spellings in the codebase and let the old prefix creep back into new code.

Most of the risk is in strings, because the compiler will not check them. The class attribute takes the literal "TorlafenDesignTemplate". That is probably a marker the framework matches against, so it has to become "AlfaDesignTemplate", as the other descriptor templates now use. If I left it alone, the file would compile and then quietly stop being treated as a design template. I still need to confirm the core recognises exactly that spelling. The constructor string "ZendeLin.PropGridDescriptors.UIThemes.UIThemeGridDesignDescriptor,ZendeLin.PropGridDescriptors.UIThemes" names our own type and assembly, not the core's, so it stays as it is. The doc comment above it already warns that renaming the template class would break it. The same reasoning applies to DesignTemplate = "PrideRen.IxviDexInfoTemplate,PrideRen" on Tech Info: it points into PrideRen and does not change.

Several things stay exactly as they are. The member captions and property names, such as "Default" with IsReadOnly = true, "Active" mapped to IsActive, and "Customer Configurable", keep their values. The "Protection Info" group, Accessibilities.UserAccessibility, every Description text and every EditInExpand setting are also untouched. So are the field names and types apart from the accessibility type. ExpandEditModes, Accessibilities and Visibility are used unqualified, and whichever namespace defines them, I am not renaming them here. I still need to check that they resolve once TorlafenCore is gone. The IDE1006 pragma and the PrideRen usings stay.

Other files need the same move. Any remaining Torlafen references in this project or its dependents will stop compiling, which makes them easy to find. Stray "Torlafen..." string literals will not show up that way, so I should search for them explicitly, both in attribute arguments and in any type names resolved through reflection.

A test should pin down three things. First, UIThemeGridDesignDescriptor must carry AlfaClass with "AlfaDesignTemplate". Second, the assembly-qualified template name passed to the base must still resolve to a real type. Third, building the descriptor against a grid must produce the same set of members as before. That means the same captions and groups, Default still read-only, and Tech Info still bound to the PrideRen info template. A simple reflection pass over the template's AlfaDMember attributes, compared with the expected names and flags, would catch a dropped or mistyped member. It would also catch a regression in the marker string.